The schedule list item and the betting popup are cluttered with explicit casts that do nothing. The stage index is cast to int before every comparison with 6, the fund totals are cast to float when the divisor already is one, and a literal zero is cast before it is passed to the server send call. These casts make already dense odds and visibility code harder to read and suggest conversions that are not really happening. I want them gone wherever the compiler would produce the same result anyway. Stage gating, the odds multipliers and the request sent must stay exactly as they are now.

In this class, `m_ScheduleData.m_usStageIdx` is compared against 6 in four places: the Update polling check, the two blocks that hide `m_ibtnExpactation` and its target for stages above 6, and the early return in `OnClickCheer`. Each one wraps the field in `(int)`. The name suggests an unsigned short, and C# promotes such a value to int before comparing it with an int literal. So the cast is redundant and `<= 6` and `> 6` behave the same without it. The odds block computes `1 + (1 - fund / nSum)` for home, draw and away. Both operands are cast to float there. Since the divisor is already `(float)nSum`, the long numerator is converted to float implicitly, and the result does not change.

I will keep the `(float)` on the divisor and drop it only from the numerator. Dropping the divisor cast instead would make long-by-long division possible, depending on what `nSum` is, and that would quietly truncate the multipliers to 1 or 2. Any precision lost converting a long fund total to float is the same as before, because the conversion still happens, just implicitly. If `nSum` can be zero, the float division still yields infinity or NaN exactly as it does today. This cleanup neither fixes nor changes that, and whether anything upstream guards against it still needs a look.

The same pattern appears in the betting popup. `m_fExpactionSumArr` is built from the three funds over `n64SumMoney`, and I will remove the same numerator casts there while keeping `(float)n64SumMoney`. `Send2Server` there passes `(ushort)0` as its last argument. A constant int 0 converts implicitly to ushort, so the cast can go, provided that parameter really is a ushort and there is no overload where an int argument would bind differently. I need to check the `Send2Server` overloads before relying on that. Other files probably have similar casts, and they can be tidied in the same pass under the same rule: only where the implicit conversion gives an identical result.

No behaviour should move. Worth pinning down in a test: stage index 6 still shows the prediction area and allows `OnClickCheer` to proceed, while 7 hides it and returns early. Funds of home 600, draw 100 and away 300 still give 1.4, 1.9 and 1.7 in both the list item and the popup, matching the worked example in the comment. The betting request still goes to `SERVER_Lobby` with a zero last argument.